When the app starts, the saved theme's colours are not applied, so the window appears in the default colours until the theme is picked again. Also, with "Start minimised" and "Minimize to tray" both on, the window stays on the taskbar instead of going to the tray.

At startup the constructor calls Styles.Themes.LoadTheme with the path built from Settings.LastTheme, but it throws the result away. Nothing writes the theme's colours into the brush resources, so the loading does nothing visible. I'll keep the returned XmlTheme. If it is not null, I'll go through its Color entries and set each one's color with String2Color, on the brush found by TryFindResource under Key plus ".Brush". I use TryFindResource with a SolidColorBrush pattern, not FindResource with a cast. That way a key with no matching brush, or a brush of another type, is skipped instead of throwing this early in startup. A null theme (missing file) leaves the defaults alone.

Start minimised sets WindowState before the window has a handle, so StateChanged never fires and Window_StateChanged never hides the window to the tray. In Window_Loaded, after the hook is added, I'll call Window_StateChanged once myself. A test should check that saving and then loading a theme gives back its colours.